The 3D bar series keeps its per-item render records (bars, series titles and value labels) in a type that sits in the global namespace. Several of its members have unclear names such as anbda, anbcz, anbcv, anbcy and anbct, so hit testing, transforms and label code are hard to read or review. I want these records to live in the charting namespace with descriptive member names. Rendering, picking the nearest bar, ellipsoid scaling, value-label text and shadows, and disposal must all behave exactly as they do today.

BarSeries3D holds a List<global::BarItemDrawData> in m_listBarItemDrawData. RebuildDrawData fills it with three kinds of entries. Title entries have a degenerate bounding box at the title position and a reference to m_title. Bar entries carry a mesh in m_ddDrawData, a box spanning base to top, a translation matrix in anbcv and m_scaleMatrix. Value entries carry the label position, a shadow flag in anbcy and the label string in anbct. Hit testing walks the list, intersects the ray with m_boundingBox, and keeps the nearest hit only when anbda equals BarDrawItemType3D.Bar, taking the bar index from anbcz. The readable names sit next to unclear ones, and the type is outside any namespace, and every use carries the global:: prefix. That is the whole problem. The behaviour is fine, but the code is hard to follow.

I plan to move to a namespaced BarDrawItemData3D and give each member the name of its role. Bounds is the box, Title the title reference, ItemType the kind, Index the value index, DrawData the mesh, WorldTransform the translation and Marked the shadow flag on value labels. Text is the label string, and the scale matrix becomes NormalTransform. I keep the constructor shape, the series plus the item type plus an optional index, so each construction site only changes its type name.

Some members are used by reference, and that limits how the new type can look. ray.Intersects takes ref item.Bounds. The ellipsoid branch passes ref barDrawData3D.NormalTransform to Transform3DDrawDataPositions. Clear and Dispose call DisposeAndNull(ref item.DrawData) on the foreach variable. Code also assigns Bounds.Minimum and Bounds.Maximum directly. So Bounds, DrawData and NormalTransform must stay plain fields, not properties. A property would break the ref passing and the in-place struct member writes. The type must also stay a class, because ref on a member of a foreach variable fails to compile if the variable is a struct. Wrapping everything in properties would look tidier, but it would mean copying values out and back at every one of these sites, and the mesh reset could then silently miss the stored field.

The ellipsoid branch needs care. It writes the scaling into the stored matrix and passes that matrix by ref to bake the scale into the mesh. It then sets the translation and resets the stored matrix to identity, so the scale is not applied twice. Under the new names, that order and the identity reset must stay exactly as they are. The other shapes set WorldTransform to the mid-height translation and NormalTransform to identity, unchanged.

Beyond this file, whatever reads these records when drawing still uses the old member names and needs the same rename. That is probably the 3D rendering pass for bars and value labels, which reads the shadow flag and text. The OnDeserialized reset of the list also has to use the new element type. Nearby code in the same pass already gets similar cleanup: camera view and projection matrices, a material's ambient colour, DrawMesh, and DisposeTexture without the redundant chart argument. I should look for any remaining global:: references to the old type and remove the old definition once nothing uses it.

Tests should pin down behaviour, not names. A ray through a value label in front of a bar must still return the bar's index. An ellipsoid bar must render at the same size and position, scaled once. Clear and Dispose must leave every item's DrawData null and the list empty. Value labels must keep their custom text from SupplyCustomValueString and show a shadow only when the shadow style is not Off.